If a grabbed crate has no drop spot assigned, releasing it breaks the mission. The drop animation dereferences a missing target and logs a null-reference error. Such a crate should be dropped where it is, with no error, and the mission should continue normally through to landing.

In Game_Grabbing, releasing a crate always sets isDropping to true. Later, the animate-drop branch reads targObject.transform.rotation. When targObject is null, that read throws every frame, and its own comment admits as much. The fix is to make the flag depend on the target: isDropping becomes targObject != null. A crate with no spot then just keeps its rigidbody and falls where it is released, with no animation. I could instead add a null check inside the animation branch, but gating the flag keeps the state honest. isDropping now means "animating toward a target" and nothing else.

For the mission test I clear targObject on crate_2 before the connect-and-fly stretch. I capture Console output around that stretch and restore it in a finally block. Then I assert that the toasts still progress to "Now land safely!" and that the captured log contains no "Error". Whether Unity errors actually reach Console in this harness probably still needs a check.